Right now the application always opens the list window, so the developer window (MainWindow) can't be opened at startup. Add a way to launch it instead by naming it on the command line. That lets developers try the list view without going through the normal flow.

Today Application_Startup only stores the loggers under shared keys and creates the log folder. Whatever errors come up there get written to both logs and startup carries on. It never touches StartupUri, so the app always opens the list window set as the default. In Startup I have e.Args, so I can check whether "MainWindow.xaml" is one of the arguments and point StartupUri at that relative URI before anything else runs. Doing it in code means the default entry point stays as it is for normal users. I also keep this check outside the Try, since it's a plain comparison. A test should confirm that running with no arguments still opens the list window, and that passing the argument opens MainWindow.

The developer window probably builds ItiranhyoListViewModel with the parameterless constructor. Right now that constructor leaves TreeViewModel as Nothing, so I'll build the tree from _viewSource the same way the other constructors do. The view's OK handler also needs "検索" added to the cases that hand off to the copy handler. Setting DialogResult throws when the window wasn't opened with ShowDialog, so that assignment gets wrapped so the window can still close. I still need to check how MainWindow actually opens the view.